GridEXRow exposes the InternalRow it displays through a property with an opaque name, JNSBF. Every place that maps a visible row back to its logical row has to use that meaningless name. Give the property a descriptive name so this code is readable and maintainable.

Today the internal row collection keys its dictionary by row.JNSBF. Add stores the row under that key when both the row and its logical row are non-null. Remove drops the entry only when the stored row is this same instance. JNSBF is the internal property on GridEXRow that holds the InternalRow the row displays. The OnLogicalRowDisposed handler clears it, so I am renaming the property to LogicalRow, which matches that handler and what the property holds. I prefer a plain rename over a wrapper or alias, because a second name for the same state would keep the opaque one in use.

Since the property is internal, every reader has to change together. That includes the other row cache, cell value setting, the filter check, expand-box painting, list-change handling, selection toggling, group values and the keyboard handlers. Behaviour must stay identical, including the null guards and the reference-equality check in Remove. The build is the main test. It is also worth checking that adding, removing and re-adding a row in the cache behaves the same as before.